In a trigger's body, a name that refers to one of the trigger's own parameters is not resolved. An example is CloseAction in a page's OnQueryClosePage(CloseAction: Action). The code view shows it as a plain identifier, with no link to its declaration. Names that refer to a procedure's parameters do resolve, because those sit on the procedure's node path, so triggers behave differently from procedures. A trigger's parameters should resolve in its body the same way, to the parameter declared in the trigger's header. Navigation and highlighting then work for triggers such as OnQueryClosePage.

Today procedureBodyLines colours each line of a body and sends every identifier through IdentifierToken. That method tries the body's own variable declarations (vars) first, then falls back to resolution at the options' node path. A procedure's parameters live on that node path, so they resolve. A trigger's parameters do not: they are held by the trigger node itself, in its third item, and not by the path. So a reference to CloseAction inside OnQueryClosePage finds nothing in vars and nothing at the path, and it comes out unresolved.

I could try to make the node path carry trigger parameters, but that changes what a path means for every consumer. The narrower fix is to pass the trigger's ParameterDeclaration alongside vars. It goes in as an optional trailing parameter, defaulting to null, on procedureBodyLines, and as a plain parameter on IdentifierToken. IdentifierToken consults it right after vars, before the path. Procedure callers pass nothing and keep their current behaviour. The rule that a name after a dot stays an unresolved member still applies first, so obj.CloseAction is not captured. The plumbing has to run through CodeColoringView.procedureBody2CodeLines and ViewModelProjection.addCodeLines, and the trigger projection passes trigger.Item3 where it calls addCodeLines.

For the reference itself, it should be a ParameterDeclarationReference whose identifier is the parameter's name in the trigger header, since that is where the parameter's row is keyed. Matching should probably be case-insensitive like other AL names. A parameter should also take precedence over a same-named global, which falls out of checking it before the path.

For the test, I add a page on the contact table with an OnOpenPage trigger that uses Rec and an OnQueryClosePage(CloseAction: Action) trigger. A helper pulls a named trigger from the page's snapshot and runs procedureBodyLines with the trigger's body, its first position's line and its parameters. The test then takes the first body line of OnQueryClosePage and finds the single identifier named CloseAction. It asserts that the token's reference is a ParameterDeclarationReference, and that the referenced identifier's StartIndex equals the index of "CloseAction:" in the page source. That pins the reference to the header declaration, not to the use in the body.